The first-capture research, lab item "unitFC", has no effect when a tower is captured. The first capture should add the usual 5-unit bonus plus one more unit per level of that research. Without this, spending on the research buys nothing, so the test needs to cover it.

The capture test sets up MELEE attacking SHOOTING twice over: 5 × 1 − 5 × 2 = −5, so 2 attackers survive, and the first capture adds 5, giving 7. The captured towers have no room to breed, so the count reflects only the fights and the bonus. That makes it the right place to check the research, because any extra unit can only come from the bonus. I give the player level 1 of "unitFC" through NUserData.GetInstance().AddLabItem before building the level. I then expect 8 units and still expect DomeAttackBS.first_player_capture to be cleared.

The capture code probably reads the research level where it adds the first-capture bonus. That needs a look, to confirm it reads the level each time rather than caching it at startup. The second capture, SHOOTING attacking AIR, must still get no bonus. The research should add to the first capture only, so the rest of the test stays as it is.